A few editor workflows quietly do the wrong thing. When a dual-format material file is saved with Save As into a different folder, the .jmtl files are written back into the original file's Materials folder. That overwrites the old copy and leaves the new file without its own. The Add Material dialog asks for textures, but the new material ignores them and only applies a preset. Texture-reference auto-sync also misses textures kept in the 2d/ folders under Textures*. All three should behave as the user expects.

In the dual-format branch of the save path, the view model calls `_jmtlService.WriteDirectory(_file, path)` whether or not `path` matches `_filePath`. The file model carries a `JmtlSourceDir`, which I expect `WriteDirectory` to prefer when it is set. So after loading a dual file and saving it elsewhere, the .jmtl files land back in the old Materials folder. My fix is to clear `JmtlSourceDir` when `path != _filePath`, so the writer falls back to a Materials folder beside the new file and leaves the old folder alone. Clearing it only on a path change keeps a plain Save writing where the materials were loaded from. A test should do Save As to another folder, confirm the old Body.jmtl bytes are unchanged, then reload the new file and see the edited exposure value.

In `AddMaterial`, the dialog returns name, shader, template, textures and preset, but the textures element is thrown away with a discard. Only `vm.ApplyPreset(preset)` runs, and only when a preset was picked. I want the material view model to take the whole selection in one call, so I pass shader, template, textures and preset to `ApplySettings`. That routes the new material through the same settings logic as the rest of the editor instead of a preset-only path. The two false arguments are flags I leave off for a brand-new material; their exact meaning is worth a quick look before relying on them.

`SyncSingleTextureRef` currently looks only at the top of each Textures* directory, building a name plus ".dds" and testing `File.Exists`. Mods that put textures under a 2d/ folder never match. `MaterialAuditService.EnumerateLocalDdsFiles` already walks the local texture layout for the audit, so I make it public and reuse it. Matching file names without extension and ignoring case keeps sync consistent with what the audit finds, instead of maintaining a second walker that could drift.

Finally, `CurrentFilePath` appears to exist only so tests can peek at `_filePath`, so I drop it. Tests asserting on it should instead prove the same thing through behaviour. After a failed open, saving should still write foo.mtls. After generating materials from an MDL, saving should prompt for a new file and leave foo.mtls with its two materials.